The row-to-object mapping in the BLL layer no longer builds: the expiry date on the mapped record is now a plain, non-nullable date, but the mapping still hands it a nullable value read from the data row. I need this mapping to compile again and keep filling the expiry date from the row when that column exists, so rows keep loading into the business objects.

The object initializer fills EXPIRYDATE with a conditional. When the table has the MainBllIDataRow.EXPIRYDATE column, it calls BLLConverter.GetNullableDateTime(p_row, ...), which returns a nullable DateTime. Otherwise it uses DateTime.Now. The two branches unify to a nullable DateTime. That was fine while the property was nullable, but the property is probably now a plain DateTime, so the assignment needs an explicit conversion. The other date field, DTRANSACTIONDATE, already goes through bllBase.DateTime and yields a non-nullable value.

The smallest fix is to unwrap the converter's result with GetValueOrDefault(), which keeps the existing nullable converter and the column-presence check as they are. A hard cast would throw on DBNull rows, and I don't want this mapping to fail on data that used to load.

The edge case to note is that a null cell in an existing column now becomes DateTime.MinValue, while a missing column still falls back to DateTime.Now. Anything downstream that treated a null expiry as "no expiry" probably needs a look, including other mappers and consumers of EXPIRYDATE.

A test should cover three cases: a row with a real expiry date, a row whose expiry cell is DBNull (expect MinValue), and a table without the column (expect a value near now).